When a DXF file is picked with a path that uses forward slashes, or a mix of "/" and "\", the job name and directory are split wrongly. Only "\" is treated as a separator today. Both kinds of separator should split the path the same way.

Today the loop in DXFIN takes the file name without its last four characters as DRX. It then trims MJ repeatedly at the first "\" that InStr finds, until none is left. ML ends as the length of the bare name, and DR0 is cut from DRX using LL - ML. A path written with "/" never matches, so MJ keeps the whole directory and DR0 comes out empty or wrong. I want InStr to search a copy of MJ in which "/" is swapped for "\", while MJ itself is left untouched. The swap is one character for one, so L still points at the same place in the real string. The Substring trim and the DR0 cut therefore keep the user's own separators.

I could instead swap the separators in FL0 up front, but that would also rewrite the separators in DR0, which is probably used later to build paths. Searching the copy changes nothing for paths that already use only "\". IDLOAD and IDSAVE use the same loop, so they need the same fix. Tests should check that "C:/W/JOB.DXF" and a mixed path such as "C:\W/JOB.DXF" both give MJ "JOB" and ML 3, and that DR0 keeps the original separators.